Converting a job or quote into an invoice sometimes drops the formatted notes, because the check looks at the source's own formatted notes instead of the new invoice's. Copying a quote whose location address has a company can also crash when no company is set. Both should work reliably.

In the invoice-building code, the plain notes get appended to invoice.Notes, but the guard for the formatted notes tests the bare Notes_Formatted. That refers to the current object's own field, not the invoice's. So whether invoice.Notes_Formatted gets filled depends on the wrong value. When the source already has formatted notes, the invoice never gets them. When it has none, the invoice's value can be overwritten. The check has to be invoice.Notes_Formatted == "", and the same mistake appears in both the ActualWorkDone branch and the Notes branch.

In the quote copy, when LocationAddress.CompanyID.HasValue is true, the code builds a new int? from company.ID without checking company. I'll add company != null to the same condition, so the CompanyID assignment is skipped when no company is supplied. Tests should cover that the formatted notes carry over onto an empty invoice field, and that a quote copies without a company and without an exception.